This view file and several others in the client will not compile. Their using directives point at namespaces that no part of the current build provides, such as WorkBook.Client.Common.Helper and WorkBook.Server.PresentationModel.Job. We need these files to build cleanly again, with the directives still visible so anyone can later tell what each file used to import.

Right now the header of this file imports WorkBook.Client.Common.Common, WorkBook.Client.Common.Helper, WorkBook.Client.Common.BusinessLogic, WorkBook.Server.Helper.BusinessLogic.JobBook.JobList, the two WorkBook.Server.PresentationModel namespaces, WorkBook.Server.Services.ResourceList and WorkBook.UI.Infrastructure.DataContracts. None of these is held by any part of the build, so the compiler reports each of them as an unresolved namespace. The same thing happens in other views, for example with DevExpress.Spreadsheet, C1.Silverlight.Data and WorkBook.Client.Views.Scheedule. The imports that do resolve, such as WorkBook.Server.Services.JobBook.JobList, WBDataGridColumns and UI.Infrastructure.View, stay as they are.

I'm commenting each bad directive out instead of deleting it, and adding a short note saying the namespace is held by no part. That keeps a record of what was imported and makes it easy to put back if the assembly comes back. I'm not inventing stub namespaces, because that would hide the real gap. One caveat: if the body uses a type from one of these namespaces, it will still fail to compile, and that needs a separate look. The check for this change is that the whole project builds with no unresolved namespace errors.